Export lists can't be rendered from a plain-text layout today. The text generator only handles ordinary rendered form data. The generator factory also has no case for the TXT layout type, so an offline `RenderExportList` call on a text template gets nothing back. What I want is for an export list to come out as UTF-8 text through the same template rules as forms: list blocks are expanded, leftover list tags are blanked, and plain tags are filled. Each package's purchase items should appear with their quantities, for example "Watch x 1". Offline issuing needs a readable text export alongside the other formats.

Right now `PlainTextGenerator` implements `IDocumentGenerator<RenderedData>` only. Its single `Generate` method checks the layout and data for null and decodes the UTF-8 template. It also deserializes `LayoutMappingData` from `layout.Mapping`, asks the interpreter for plain values and list values, and then runs the fill passes. The list passes run first, so a plain tag name inside a list row doesn't get filled with a single value. Export lists arrive as `ExportListRenderedData`, which has nowhere to go. Separately, the layout-type switch in the generator factory returns null for TXT, so even form data probably never reaches this class by that route. I'll add a TXT branch there that constructs `PlainTextGenerator` with the factory's interpreter.

I don't want to duplicate the body for the second data type. I also don't want to widen the existing method to take `object`, because that would weaken the typed generator contract that callers resolve against. Instead, the class will implement both generic interfaces, with two thin public overloads. The null checks and mapping deserialization move into a static helper that takes the data as `object`. The template decoding and fill passes move into a private `Generate` that receives the mapping, the tag dictionary and the list values. Each public overload calls the interpreter with its own concrete type. I'm assuming the interpreter already has `GetValues` and `GetListValues` overloads for `ExportListRenderedData`; that still needs a look. The existing comment stays: a mapping without lists still throws later, and I'm not changing that behaviour here.

For coverage, an offline test should build an export list with one package holding two purchase items of different quantities. It should render that through `RenderExportList` and decode the bytes as UTF-8. Then it should assert that both "Watch x 1" and "Scarf x 2" appear. That pins down that list rows expand per item and that quantities come through.